The global sort on the grid model accepts only a primary comparer and one tie-breaker. When rows tie on both, for example items sorted by category and then by rarity that still share both, there is no way to give a third or later key. Callers should be able to pass any number of tie-breaking comparers, applied in order. Existing one- and two-comparer calls should keep working as before.

The model now keeps a `sorter` and a single `secondSorter`. `SetGlobalSorter(sorter, second = null)` stores both, then calls Apply and Changed. In Apply, if `sorter` is set, the filtered source goes through OrderBy with one combined comparer. That comparer returns the first result unless it is zero and `second` is non-null, in which case it returns the second result. OrderBy is stable, so rows that tie on both keep their source order. The limit comes from storing only one tie-breaker. I replace it with an array and turn the optional parameter into `params IComparer[] next`. A call with one argument then yields an empty array, and a call with two behaves as it did before.

An explicit null passed as the array becomes an empty array. Null entries inside the array are skipped rather than thrown on. The combined comparer walks the array until some comparer returns non-zero, and all ties still fall back to source order. Other callers of `SetGlobalSorter` probably compile unchanged, but they need a look. A test should pin down the ordering by the third key when the first two tie, skipping of a null entry, and stable order when every key ties.